The analyzer view in the presentation layer no longer builds against the current business model. It still uses old names for the communication state and for the sensor detection modes, and it imports constant namespaces that no longer hold those types. The same mismatch exists in the main window, the selection view and the graph view. The analyzer must compile again and behave as before. It should be enabled only when no session is open, stop a running analysis when the connection drops, and show the right threshold lines for each detection mode.

Today the analyzer view model reacts to communication state changes by comparing against `CommunicationState.Disconnected`. A running analysis is stopped on the UI thread when that value arrives. When idle with a sensor selected, the view is enabled only for that value. The record panel and end panel visibility hang off it, the start command's CanExecute uses it when the button is unchecked, and the close path pumps `UIDispatcherHelper.DoEvents()` for at most 10000 iterations waiting for it. The graph-visibility code switches on `SensorDetectionMode.Reflector`/`Proximity` and `SensorDetectionMode2.Proximity`/`TracPosition1To5`. None of these member names match the enums the business model now exposes, and the usings still pull in `BusinessLogic.Constant` and `Common.Constant`, where those types apparently used to live.

The cause is a rename in the enums, not a change in behaviour. The "no session open" state is now `CommunicationState.None`. The other presentation files need the same fix: the main window compares against `Idle`, `NONE` and `ReadingFlowMeter`, and the selection view against `Off`. All of those become `None` or `InCommunication`. So I map each old idle/disconnected check in this file to `None` and keep every condition's shape: same `&&`, same `!=`/`==`, same iteration bound. That way the enable, stop and visibility logic means exactly what it meant before. I could introduce a helper such as an "is idle" property on the service, and the repeated comparisons suggest one. But that is a wider refactor and would hide a plain rename, so I keep the direct comparisons.

For the detection modes, `Reflector` becomes `Reflex` in `SensorDetectionMode`, and `Proximity` becomes `Proxi` in both `SensorDetectionMode` and `SensorDetectionMode2`. The second-output case that draws no threshold lines, formerly `TracPosition1To5`, maps to `SensorDetectionMode2.Complementary`. That mapping is the one I'm least sure of from names alone. I should confirm against the enum definition that `Complementary` is really the mode with no second-output lines, because a wrong pick would silently fall into the default branch and show the wrong graph elements. The reflex case still hides both hysteresis lines, and the proximity case still refreshes the threshold with `NotifyAllChanged()`.

On the usings, I drop the two constant namespaces, since nothing here needs them once the enums come from the entity namespace. I add `MainModulePresentation.ViewModel.Analyzer`, probably because types this view uses now live there. I also add an alias `Resource` for `JaldeMex.XXSoftware.Common.Resource`, which probably helps where a qualified reference to that namespace would otherwise be ambiguous. I'll check that the alias doesn't clash with any member named `Resource` in the class.

There are a few edge cases. The disconnect handler runs off the UI thread, so only the comparison changes and the `InvokeAsync` marshalling stays. The close loop's comment still says "Disconnected"; the wording is harmless, but I could update it. Any other presentation files still using the old names must change in the same pass, or the solution won't build. That includes the `CommunicationAction` cases (`Download`, `Upload`, `Measure`), the USB notification type, the graph view's mode check, and the Unity namespaces.

A test should pin the observable behaviour through the renamed values. With the service reporting `None` and the start button unchecked, the start command can execute; with any other state it cannot. A `None` notification during analysis triggers the stop. When idle with a sensor, `IsEnabled` follows `None`. For graph visibility, `Reflex` shows the reflector lines and hides hysteresis, `Proxi` shows the proximity threshold, and `Complementary` on the second output hides `Near2`, `Far2` and the second hysteresis lines.